The host scene only builds the news dialog and the upgrade shop under the dialog manager. The selector and the stage also open other dialogs by name: equip ship, game over, Game Center, IAP, gifts, credits, help, language, the friends-to-beat dialogs, the tournament Game Center dialog, add friend, select avatar and retrieve ID. Those dialogs do not exist in the scene, so those actions find nothing. Each of them should be present and hidden until opened. The social dialogs also need a row template for each friend they list, so those lists can fill.

Today the GUI setup builds the news dialog and then the upgrade shop through the generic `Dialog<T>` helper. That helper makes a child object, gives it a `DialogFadeInOut` with a linear animation, and adds the dialog component. The shop gets `_HideOnAction = ON_START` so it stays hidden until asked for, and `Kit.Parts` fills its fields. No other menu dialog is built. The code looks dialogs up by name through `DialogManager.ShowDialog` and `GetDialog`, so any name not in the scene finds nothing.

Copying the shop's three lines for every missing dialog would give about fifteen near-identical blocks. Instead I'll keep a table that pairs each name the code asks for with its class. One loop over it builds every dialog, hides it on start and fills its parts. The shop moves into the table. The names must match exactly what the callers pass. One entry is keyed "DialogTournamentGC" but its class is `DialogMobileTournamentGC`, so the key follows the caller's string and not the class name. Since the loop works with `Type` values, `Dialog<T>` can't be called directly. I'll split it into a non-generic overload that takes a `Type`, uses `AddComponent(Type)` and casts to `TDialog`. The generic version becomes a thin wrapper that casts the result back to `T`, so existing callers such as the news dialog stay as they are.

Three dialogs need more than the general fill because they copy a row prefab for each friend. `DialogMobileStageFriendsToBeat` and `DialogMobileGameCenter` take a `_FriendPrefab` that should carry a `GUIFriend`. `DialogMobileAddFriend` takes `_ScrollSuggestedFriend`, whose slot carries a `SuggestedFriendScrollSlot` plus an `IDScrollableItem`. I'll build each slot as a prefab through `Kit.Prefab`, add the slot component, and fill it with `Kit.Parts` at depth 2 and 4 items. This has to run before the dialog's own `Kit.Parts` call. The general filler probably only fills empty fields, so filling first would put a plain part where the specific prefab belongs. That "probably" should be confirmed in `Kit`.

The type tests use `is` checks in an if/else chain. `DialogMobileTournamentFriendsToBeat` is in the table but gets no slot here. If it derives from `DialogMobileStageFriendsToBeat` it would take the first branch. That is harmless but worth checking, and if it has its own friend prefab field it will need a branch of its own. Adding `System.Collections.Generic` is needed for `KeyValuePair`.

The filler changes alongside this. It now accepts concrete `ScriptableObject` types at any depth and creates them with default values when no engine leaf fits. It also dresses prefabs before walking the roots. Several of these new dialogs probably hold data assets such as colours or tables, and the slot prefabs only get dressed if that pass runs. So the dialog side relies on it, and I shouldn't fake those assets here.

A test should pin down these points:
- Every table name resolves through `DialogManager.GetDialog` to a component of the listed class.
- Each one starts hidden.
- `_DialogInOut` points at the fade component on the same object.
- The two friends dialogs and add-friend have non-null prefab fields carrying `GUIFriend`, or `SuggestedFriendScrollSlot` and `IDScrollableItem`.
- Opening the upgrade shop still behaves as before.